Tests that drive the game against the in-process server have to repeat the same wait for city mode, and they read the server's player record without taking its lock. They also have no way to move time forward for both game and server together. Timed behaviour such as production or building is therefore hard to test reliably.

Right now StartTests waits for the city with its own RunUntil condition: the game exists, it is in cityMode, and playerId is above zero. It then reads run.Server.State.PlayersByDevice["testuser2"] directly while the server may still be writing to it. I want a shared helper for reaching the city. It should also wait for townHallObj, because the test asserts on it right after. I also want a read helper that takes the lock on Server.State and hands the PlayerState to a lambda, so callers never touch the record unlocked. Returning a copy of the whole player would be the other option, but a selector is lighter and keeps each read atomic.

For time, Run only waits in real time. Instead I'll shift ServerState.ClockOffset by the given seconds in milliseconds and step EngineHost.RunFrame once per second, so that both sides see the same jump. ClockOffset is static, so Dispose has to reset it to zero or it will leak into later tests. The existing start test should be moved over to the helpers and still pass. A later test should confirm that advancing time changes server-side state.